In the achievements screen, a character's row shows the same completion rate as the shared record for that achievement. It does not reflect that character's own progress. Each character row should show a rate based on that character's own record and clears, so players can see per-character progress accurately.

The ratio method takes an eCHARAID, but the lookup in the saved AcquiredAchieveRecods list matches on eACHIEVE == achieve.ID alone. It picks the first record for the achievement whichever character earned it. The caller in the bar view also passes CH_None, as its comment admits. That is why every character row shows the shared rate. The fix is to narrow the Find: when eCHARAID is CH_None, keep the old match on the achievement alone, so shared rows behave as before. Otherwise it must also match ac.ECHARAID to the requested character. The caller then passes viewData.eCHARAID instead of CH_None.

A character with no record of their own now gets 0 through the existing null return. That is correct, rather than borrowing another character's record. ACHIVE_LEVEL is then read from the character's own record. A test should pin down that after a solo clear of the first quest on Normal, Natsu's row for two clears shows 100% with a count of 1/2. His Easy-then-Normal tier should stay at 0% and 0/1.